Unfocused panels sometimes stay blank after overlays change. A full-screen focused overlay followed by a small one (say, a menu) leaves most of the panel behind unpainted, because the area the big overlay once covered never gets redrawn. Each frame should paint unfocused panels everywhere except under the current focused overlay.

Today the draw loop calls UnfocusClipRegion.Exclude(FocusRectangle) for every unfocused, visible container and then sets that region as g.Clip. The existing comment already admits that excluding from the same region only ever shrinks it. Once a full-screen overlay has been excluded, the region stays empty for good. A later, smaller overlay frees up screen area, but the unfocused screenshot can never be drawn there again. What I want is for UnfocusClipRegion to stay a fixed base. Each time I draw, I take a clone of it, exclude the current FocusRectangle from the clone, and clip to that. Building the clip from the base each time, not undoing the earlier exclusions on the shared region, keeps the logic stateless per draw. The clone is probably worth disposing too.

The test should reproduce the exact sequence. It paints a red base panel, then focuses a full-screen container and draws. Then it removes that container, focuses a 120×60 menu, and draws again. A pixel far outside the menu, at (200, 200), must come out red.